In the mapping step, the details grid always sets a "SAS Label" header caption, even when the application running is DX STATA. Column captions should follow the application in use, so DX STATA labels only its STATA label column and the grid setup does not depend on a SAS column.

Right now the caption code always sets the SasLabelCaption column header to "SAS " plus the LABEL language string. It does this before the Utility.APP_NAME == "DX STATA" check, which then sets the StataLabelCaption header to "STATA " plus the same string. So the SAS column is touched whatever the application is. If the mapped-columns table built for DX STATA has no SAS label column, the lookup by key probably fails. If it has one, it shows a caption that does not belong to this tool.

My fix is to drop the unconditional SAS assignment and let the application branch decide which label column gets a caption. I could guard the lookup with an existence check instead, but that keeps SAS logic where it does not belong. I still need to check whether the code after the APP_NAME check handles the SAS caption for a SAS build, and whether other code refers to a SAS label column in this grid. A test should load the mapping grid under DX STATA and confirm it sets captions without error. It should also confirm the STATA label header reads "STATA " plus the translated LABEL.